The ScrollToEndCommand attached property on VideoListHelper registers a ScrollChanged handler when it is first set. Clearing it back to null leaves the handler attached, so the element keeps reacting to scrolling. Clearing the command should stop that.

Right now the property-changed callback only checks whether the old value was null. If it was, it adds OnScrollChanged as a routed handler for ScrollViewer.ScrollChangedEvent. Nothing undoes this. When the command is cleared, the handler stays on the element and keeps firing on every scroll, with nothing left to run. It also keeps the element tied to the static handler for no purpose. I'll check NewValue first: if it is null, I remove the handler, and otherwise I keep the existing add-on-first-set branch. Replacing one non-null command with another still does nothing extra, so the handler is never added twice.

RemoveHandler matches on the delegate's target and method, so a fresh ScrollChangedEventHandler over the same static OnScrollChanged should find and remove the registered one. Setting null when it was already null does not raise the property-changed callback at all, so RemoveHandler is not even called. I should check whether OnScrollChanged guards against a null command. Tests should cover: set, clear, scroll, and no invocation; set, clear, set again, and exactly one invocation per scroll-to-end.